When the YTO dialog prints the default label (neither the 130 nor the 180 layout) on a Mono machine, the text does not land inside the printed frame. The 下联 line should sit in the lower part's top row, and the receiver's province, city and district should read whole from the left of their row. Right now the text is misplaced, so the labels look wrong and may not be accepted. I want the text printed where the frame puts it. I also want a test that prints the default label and fails if the text moves out of place again.

The existing test, YtoDialogCreatesTheWaybillOfACheckedRow, does all its setup in one long method. It saves UserSetting.YTOELogisticsOption and sets it to a 130-style option, swaps Utility.Ticket for an admin user, opens DlgPrintYTO on one message, ticks the row and clicks 生成, then waits for 下单成功 and checks the waybill kept by WlbWaybillCodeV2Manager. If a printer is installed, it clicks 打印 and finds the PDF with PrintedPdf, matching "订单号：" plus the order id. It only ever exercises the 130 layout. Nothing prints the default layout, so the misplaced text on that label goes unnoticed.

The cause is in the report drawing. Mono's printer graphics place text in points whatever PageUnit is set to, while the frame lines are drawn in millimetres. Text given millimetre coordinates therefore ends up far too close to the top-left. There is a second problem: the code takes StringFormat.GenericDefault and sets its Alignment to Center. On Mono that is one shared object, also used for text drawn without a format, so later strings can come out centred and clipped instead of starting at their left edge. The fix in the report classes is to switch PageUnit to Point before drawing text and convert coordinates with DPIUtil.MMToPt. The frame lines keep their millimetre coordinates. Where its Alignment is set to Center, the format becomes a copy of GenericDefault. That covers the 130 layout, the 180-style layout, and the default one, which together make up the layouts the dialog can print.

On the test side, I want to avoid copying the whole dialog setup into a second test. I'll pull it into a static helper. It takes the option JSON, the message, and an action that runs on the created row. It returns the printed PDF path, or null when no printer is installed. The helper owns the save and restore of the option, the ticket and the synchronization context in its finally block. The waybill assertions that belong only to the first test move into that test's action, which still closes over its orderId and msg. The PDF text checks and the trailing OrderCancel check stay in the first test, after the helper returns.

PrintedPdf currently matches on the "订单号：" prefix. I'm not sure the default label prints that prefix in a form the search finds, so the helper will match on msg.OrderId alone. That works for both layouts, though I should check that it can't pick up another job's document. Returning null when InstalledPrinters is empty, rather than asserting, keeps both tests passing on machines without a PDF queue. The PDF assertions then simply don't run.

The new test, YtoDefaultLabelPrintsItsTextInItsFrame, uses an option with Extend, Extend180 and Extend130 all false, so the default layout is chosen. The message has a full sender, receiver and OrderWareExplain. It pins two positions by extracting text from fixed regions. The first is the band from 235 pt to 249 pt, which is 83 mm to 88 mm. It covers the lower part's top row between its frame and first rule, and must start with "下联：此联由收件人". The second is the row at about 23 mm (65 pt) on page one, read from x 0 over a 160-point width. It must contain "浙江省-杭州市-西湖区" whole.

These two checks catch both failures: text still placed as if millimetres were points, and text centred or clipped by the shared format. The created-row action for this test is empty, because the waybill itself is already covered by the first test.